In the report-building code, the variable holding an applicant's items that match a template is called `foo`. The name says nothing, so the grouping and ordering logic is hard to follow. It should get a descriptive name, and the output must stay exactly the same.

Inside the per-applicant loop, `foo` holds the applicant's items whose IDs match the template (filtered through `IDT.CompareParts` and ordered with `BadNewsFirstReportItemComparer`). It is used in two places. The `Any()` check decides whether the template heading is written at all, and the `foreach` adds each item after the template. I'm renaming it to `matchingItems` so that the comment about never leaving a heading empty reads directly off the code. This is a local rename only, and nothing outside this block refers to the variable. The same cleanup is going into neighbouring code (`templates2`, `str2`, `loc`, and lambda parameters named a/c/d/e), so the naming ends up consistent.

The query stays lazy, so it is still enumerated twice, once by `Any()` and once by the loop. That is unchanged. Existing report-output tests should pass as before. What they pin down is that templates with no matching items are still left out, and that items still follow the comparer's order.